In the hosts editor, if I add a new entry and it is rejected, either because it isn't a valid domain or because that host already exists, the grid seems stuck in "adding" mode afterwards. Also, after the external dialog re-reads the hosts file, the buttons don't reflect the reloaded rows. Rejected entries should leave the editor fully usable, and the controls should match the file after a reload.

The cell-edit handler has two early exits for a new row. One is when MyClsRegex.IsDomain rejects the trimmed, lowercased text. The other is when another node already holds the same host. In both cases it cancels the edit, removes the node and exits the sub. It never clears the adding flag, so the form probably still thinks an add is in progress. Whatever later checks that flag, such as the next edit or button enabling, then behaves wrongly. I'll reset adding to False right before each of those Exit Sub calls. I won't restructure the handler around a single exit, because the two branches remove the node differently and each exits right after. Resetting the flag in place is the smallest fix that matches the existing style.

Separately, the handler that clears atHostEditor.Nodes and calls ReadHostsFile after the dialog leaves the button states out of date. I'll call SetControlStatus after the reload, since it is presumably the routine that already derives control enablement from the current state. A test should add an invalid domain and then a duplicate host. Each time, the next add and edit should work normally. After the dialog reload, the buttons should reflect the new selection and contents.